The BFRES read and write entry points are hard to read. Signatures and the body of `Read` spell out full namespaces for `ResFile`, `ReadOnlyMemory`, `McStatus` and `MeshCodec`, and the decode status from the MeshCodec decoder sits in a variable called `package`, which suggests it holds the package bytes rather than the outcome of decoding. I want these names to read naturally and the variable named for what it holds. Public signatures, exception choice and messages, and platform selection must behave exactly as they do now.

Right now `Read` takes a `System.ReadOnlyMemory<byte>` and returns `BfresSharp.Model.ResFile`. It declares `McSharp.McStatus package = default` and, when `IsPackage` accepts the span, passes it by ref to `McSharp.MeshCodec.DecompressMc`. On a null result it throws `BfresUnsupportedException` if the value equals `McStatus.UnsupportedVersion`, and `BfresFormatException` otherwise, with the value in both messages. The two `Write` overloads and the `<see cref>` in the docs also use the fully qualified `ResFile`. Nothing is wrong at runtime. The problem is noise, plus a misleading name: `package` is the decoder's status, and the nearby comment already calls it "the status".

I plan to shorten every qualified reference to its simple name and rename the local to `status` in the declaration, the ref argument, the comparison and both messages. This is only a rename: the types stay the same, the exception choice stays the same, and the messages still interpolate the same value. The writer selection stays as it is, with anything other than `WiiU` going to `SwitchFileWriter`. I'm keeping this to renames and won't restructure the throw or the platform checks. I'll also leave the documented comment alone, since it already matches the non-WiiU-means-Switch rule.

The main thing to check is that the short names resolve. `ResFile`, `McStatus`, `MeshCodec` and `ReadOnlyMemory` must already be reachable through using directives at the top of this file or through global usings. I need to look at that, because I'm not adding imports here. I also need to make sure no other `ResFile` or `MeshCodec` in scope makes a name ambiguous. Existing tests that feed an unsupported-version package and a corrupt package should still get the same exception types and messages. A round-trip through `Write` for WiiU and Switch files should still produce identical bytes.